The offline GUI has to build and behave correctly against the updated GUI framework, whose enum members are being renamed. Today, once the basic device setup wizard is left and the menu is re-enabled, an external close should not touch the session. That behaviour must carry over.

In the offline GUI, the handler that runs when the basic setup wizard is done re-enables every TaskItem in expandoMenu.Controls. It then sets wizardBasicDeviceSetup.ExternalCloseAction.SessionAction to SessionAction.Ignore, so closing from outside stops acting on the session. While the wizard runs, that same property is set elsewhere to the session-related value, which becomes Revert. Several framework enum values are being renamed across the GUI code: ApplicationTypeOnline becomes OnlineApplication, ButtonSetStart becomes ApplyRevert, Continue becomes Apply, ThrowSessionRelated becomes Revert, and ECommandState.Finished becomes Success. Ignore probably no longer exists under that name.

I map Ignore to NoChange because it keeps the meaning that an external close leaves the session alone. Revert or Cancel would throw away the user's edits when the window closes. Nothing else in this method changes. A test should drive the wizard to its end, then check that all task items are enabled and that an external close leaves the session untouched.